The values of the period-filter enum for searches are lowercase (todos, ano, mes), while .NET convention and the project's other enums expect PascalCase. The request is to rename these values to follow that convention, and to update every place that uses them so the generic form still builds and filters by period exactly as it does now.

The generic form stores the selected period filter in filtroPeriodoPesquisa. It sets this to the month value when it initializes, and a comment there says this matches rdbMesPeriodo, which the designer checks by default. selecionaFiltroPeriodo then maps the radio buttons rdbTodos, rdbAnoPeriodo and rdbMesPeriodo to the todos, ano and mes members. The problem is only the casing of the enum members. The enum declaration is in another file and gets renamed to Todos, Ano and Mes. Because of that, this form has to reference the new names or it stops compiling.

I keep the rename purely mechanical. The mapping, the default of Mes, and the order of the if/else checks all stay as they are, so the behavior does not change. Any other code that switches on this enum or stores it, such as query builders or other forms, probably references the old names and needs a look as well. A useful test checks that selecionaFiltroPeriodo yields Todos, Ano and Mes for the matching radio buttons and that a freshly opened form starts with Mes.